Exporting a banded grid breaks when the exported columns sit at different band depths. Merge depth is taken from the first column only, so a deeper column later makes caption filling go past the array start and throw. The export should handle mixed depths.

Right now the export loop sets MergeRowCount from GetLevelMerge of whichever column comes first, and the comment admits it assumes every column shares one band depth. Setmerge fills captions bottom-up. It puts the owning band at the last index and each parent one index lower. A chain shorter than rowCount leaves the leading slots null, which is fine. A longer chain indexes below zero and throws. So if the first exported column is shallow and a later one is nested deeper, the export crashes.

The fix is to compute MergeRowCount once as the maximum GetLevelMerge over the columns that are actually exported. That means the same Visible and non-blank FieldName filter, so hidden or unbound columns cannot inflate the depth. I keep the isfirst guard so this runs once. Shallower columns then get null leading entries, which Setmerge already tolerates. Its summary should drop the throwing remark, since that case can no longer occur here. Whatever consumes null captions probably needs a look to confirm it handles them. A test should export a grid whose first column is shallower than a later one, check there is no exception and the header row count is correct, and confirm a hidden deep column does not change the count.